The "Student Analysis per class" menu item still opens the old Students_Analysis_Report form. That is not the analysis screen we want people using now. The menu should open the current New_Analysis form instead, still as a single instance, so users reach the right view.

Today studentAnalysisPerClassToolStripMenuItem_Click looks through Application.OpenForms for a LannoRio.Xam_Analito.Student_Analysis.Students_Analysis_Report. If one is open it brings it forward. Otherwise it creates a new one and calls Show. Other menus across the dashboards are being moved to their replacement forms in the same sweep, for example analysisReportToolStripMenuItem_Click going to New_Analysis. This handler should match, so the same class analysis is reachable from both places. The simplest route is to swap the type in both the OpenForms lookup and the constructor. Then the existing single-instance logic keeps working without changes.

The lookup type and the created type must be the same. If they differ, the check never finds the window and every click opens a duplicate. New_Analysis probably has a parameterless constructor, since another handler already calls new New_Analysis(), but I should confirm it. A test should click the item twice and check that only one New_Analysis window exists.